The looping list misbehaves in several related ways. Scrolling backwards by an exact multiple of the row count yields a row index equal to the count, which is out of range. Rows are sometimes measured with the wrong height after wrapping. A second finger lifting during a drag makes the list jump. When scrolling is disabled, taps on rows are not tracked or finished cleanly. The list should wrap indices correctly in both directions, size every row by its real position, keep drags smooth through pointer changes, and handle taps whether scrolling is enabled or not.

The unbounded-to-row mapping in GetPosition is the root of several symptoms. C#'s % keeps the dividend's sign, so negatives get count added. The doc comment already admits that -5 with count 5 gives 0 + 5 = 5, which equals count. Any caller then indexes one past the end. The fix is to return 0 when the remainder is zero instead of adding count, and to correct the comment example. With that fixed, I need the callers that currently pass raw indices to go through it. In the measure loop, GetRowHeight is called with topIndex, which keeps climbing across the on-screen children and, in a wrapped list, is not a real row. It should get GetPosition(topIndex, RowCount). The same applies where AddAndMeasureChild is handed _firstItemPosition after adding indexOfSelectedRow. That value can be negative or beyond the count, so it also needs wrapping. I'll leave _firstItemPosition itself unbounded because the rest of the layout logic probably relies on it being a running index.

When the list is reset with no on-screen views, _lastItemPosition goes back to -1 but _firstItemPosition keeps its stale value. The next fill then starts from an old offset, so I'll reset it to 0 alongside the others.

For touch, the branch that re-bases the drag already resets _listTopStart and _listTopOffset. This is probably when a non-active pointer goes up and the active one changes. It does not move _touchStartY to the new active pointer's Y, so the next move computes a delta against the old finger and the list jumps. I'll look up the active pointer with FindPointerIndex and update _touchStartY only when the index is valid (>= 0), since the pointer may already be gone.

In OnInterceptTouchEvent the whole body is skipped when ScrollEnabled is false. That means down and up are never seen, and the click state is never set or cleared. I'll let every action except Move through regardless of ScrollEnabled, so no scroll can begin while disabled. I'll also handle Up in the Click state by calling EndTouch(0), because the child usually consumes the tap and the list otherwise stays stuck in Click. Tests should pin down several things. GetPosition must map -count, 0 and count to 0, and map -3 and 7 to 2 for count 5. Row heights must follow wrapped positions after scrolling backwards. Lifting a secondary finger must not shift the list. With scrolling disabled, a tap must still complete and reset the touch state.